When a player connects to Facebook for the first time, or when their local level matches the server's, the local current level is never sent to the server. The same sync also lets local scores and stars that beat the server values sit behind on the in-memory "me" profile. Progress should sync on first connect, and the player's own profile should show their best scores and stars right after syncing.

Right now the merge sends the local current level only when `localCurrentLevel > facebookCurrentLevel`. On a first connect the two levels can be equal, and then `SendMyCurrentLevel` is never called, so the server never gets the player's level. I'm changing the test to `>=` so that a tie also pushes the local level. A server level ahead of local is still not written into local progress. I'm keeping that as it is.

In the per-level loop, a local score or star count above the Facebook value goes to `parseManager`, but the in-memory `me` object keeps the old numbers. Anything that reads `me` until the next fetch therefore shows stale values. I'm calling `me.SetLevelScore` and `me.SetLevelStars` next to the sends so the profile updates right away. Two tests are worth writing. The first covers equal levels and checks that exactly one level send happens. The second covers a higher local score and checks both the server call and the value on `me`.